Two bugs need fixing, each with a regression test. The achievements screen shows all three score achievements with the same status. Once the 100-score one is earned, "Making a fool of the police" and "Most wanted" show as earned too. The news helicopter also moves wrongly: its step does not depend on frame time, so it jumps instead of gliding toward its offset over the runner. Each achievement should show its own state, and the helicopter should move at its configured speed per second.

In the achievements UI, all three score entries read `achievements.MoreThan100Score.Current`. The 1000 and 10000 entries should read `MoreThan1000Score` and `MoreThan10000Score`. In the helicopter update, the step is `Speed - Time.deltaTime`. That value is used for `MoveTowards` and as the Lerp/Slerp factor. With any normal speed it is well above a frame's worth and above 1, so the helicopter snaps. It should be `Speed * Time.deltaTime`. The comment that warns about clamping also needs updating, since it describes the broken behaviour.

Both fixes are small, so the real work is tests that pin them down. For the achievements, I grant only `MoreThan100Score` and split the screen text on newlines. Lines 1, 2 and 3 should start with green, red and red for the three score entries. This probably relies on line 0 being a header or an earlier entry, so I should check that. For the helicopter, I build a runner on the road, a news show, a search light and a camera, and set speed to 2. I pin both offsets to (10,0,0) and use a long offset interval so the target never changes. After one second, localPosition.x should be about 2 (the old code would have jumped straight to 10). The show should have a current episode and the camera should be enabled. This needs `System.Collections.Generic` for the camera list.